The test suite for the BrareRa plugin checks in two separate places that list_running_job reports a running job by name. The instance-ID check sits in a standalone test that duplicates that setup. It should be folded into the existing test that lists running jobs and suites, so this behaviour is covered in one place.

There is a test, ListRunningJobWritesEachRunWithItsInstanceId, that starts the Report job with InstanceIDsDataset='runs'. It then lists running jobs and asserts two things: the only name is Report, and the InstanceID column matches the IDs the run wrote. RunningJobsAndSuitesAreListedApart in the other test class already starts Report alongside the Nightly suite and asserts that the jobs dataset holds only Report. It just doesn't check instance IDs for jobs, although it does check them for suites.

I'll move the instance-ID assertion there. That test's run_job call gets InstanceIDsDataset='runs', and it gains the equality check between the runs and jobs InstanceID columns. Then I'll delete the standalone test. The combined test is also stronger: it confirms that a running suite's instance doesn't leak into the job listing's InstanceID column. The other tests in this class stay as they are.